When the game starts and signs in, any towers the server reports as damaged are ignored. A player whose tower was destroyed while they were away still sees it intact. After sign-in, the server's damaged-tower list should show those towers as destroyed and keep them that way in the saved game.

Right now the startup routine in MergeKingdomMain starts connectionManager.SetupGame(null, null) early. That happens before the player data has loaded and before any of the game controllers exist. Because SetupGame gets no callback, nothing acts on the damaged-tower data once the connection comes up. TowerHealController already has LoadDamagedTowers, which should turn a server reply into destroyed towers on the grid. But it can't be handed over at that point, because TowerHealController is only built later, after persistence has loaded and the world, grid and action controllers exist.

So I'm moving the SetupGame coroutine to just after towerHealController is constructed and passing towerHealController.LoadDamagedTowers as its first argument. The second stays null. Starting the connection later also means any reply arrives after the player's save has loaded. A test should start a game, quit, and then start again connected with a getDamagedTowers reply listing tower_1. It should check that the cell at (7, 9) now holds destroyed_tower_1 and that the saved damagedTowers contains tower_1.